When a hand card is dragged, the code that decides whether to light up the mana-zone slot and whether to show the play/confirm layout reads the status from OperatorMgr.GetHandCardUseStatus. Different places decode that status with different, inconsistently named flag sets. Every caller should use one shared set of bit flags, so the mana hint and the play path stay in step with the status values the manager actually returns.

Right now this handler takes nUseStatus from GetHandCardUseStatus and tests two bits through ECardUseStatus.CanUse and ECardUseStatus.CanActive. The first bit turns on the mana-zone slot tip. The second drives the confirm layout. Another file tests the same return value against HandCardUseFlag.CanUseAsMana. Two parallel names for one bit mask can drift apart, and the inline comment (0 no, 1 use, 2 trigger, 3 both) is the only real documentation. I'm adding one enum, E_HandCardUseStatus, that documents the values: Xiulian = 1 for placing as mana, DirectActive = 2 for playing, and Locked = 4, which comes back on its own. Then I switch both call sites to it. I keep the existing masking style, where ((status & flag) == flag) is equal to a nonzero test for single bits, so nothing changes in behaviour.

I should check whether ECardUseStatus and HandCardUseFlag have other users before deciding to delete them. Locked never sets bit 1 or bit 2, so a locked card gets neither the tip nor the confirm path here, which is right. A test should assert that statuses 1, 2, 3, 4 and 0 produce the expected combination of mana tip and active handling. The skill-limit rename in the other file goes with this cleanup but is a separate piece.